The eeprom settings model now holds the DGNSS mode and the robot mode as numeric float values rather than as enums, so the setup code that reads and writes them no longer builds. The mapping must keep working exactly as before. Base RTK modes from the eeprom become their "_Default" engine variants and go back again. Nav-mode detection must still pick the right CAN 0x308/0x309 layouts and defaults.

Right now the GNSS settings code switches directly on _model.eeprom.GnssSettings.DgnssMode as a DgpsMode. It maps Rtk, RtkMoving and RtkDualIMU to their _Default variants for the engine and maps them back when saving. Other values pass straight through. With the eeprom field now float-backed, those enum comparisons and assignments stop type-checking. My fix is to convert at the boundary rather than change the engine side. On read I take the field as float and then cast it to DgpsMode before the switch, so the existing case labels and the mapping stay as they are. On write I cast each chosen DgpsMode to float. Going through float explicitly, rather than casting straight to the enum, probably matters if the field is a wrapper that only converts to float.

The CAN output code has the same problem with RobotConfig.Mode compared against RobotMode.Nav. The comments there say the channel-layout test and the default-frame test must change together. So I update all four comparisons the same way, comparing both sides as floats. One edge case is a stored float that is not a whole number, since the enum cast would truncate it. Tests should pin down the round trip for each RTK mode, passthrough of a non-RTK mode, and Nav versus non-Nav selection of the 0x308/0x309 layouts and defaults.